Across the GW_Model data-access code, many loops and reads declare a throwaway local that is used once and then passed straight on. An example is a float read from a blob and then added to a list. This clutters the code and makes it harder to read. Inline these single-use temporaries, keeping behaviour identical.

In this file, two loops walk a byte array four bytes at a time, up to nBytes. Each step decodes a float with BitConverter.ToSingle into fVal and then adds fVal to lstWellLog. The local does nothing except hold the value for one line. The same pattern shows up in the sibling data-access classes. There, OracleLob locals exist only to call Read, count strings are parsed only to be compared, and parameter objects are kept only to set OracleValue. So I'm cleaning them all up in one pass instead of piecemeal.

This is a purely mechanical change. Passing the ToSingle call directly to Add keeps the same order of evaluation, and any exception is thrown at the same point. The loop bounds, the byArrTemp source, bRet and the break all stay untouched. I'm deliberately not reworking the loops themselves, for example into a bulk conversion. That would widen the scope and could change how a trailing partial chunk is handled. The existing well-log read tests should still pass with identical values and counts.